Now that the main console window shows its menu bar, its custom edge handling misbehaves. Grabbing the bottom edge or the bottom corners often does nothing or shows the wrong cursor. Dragging the bottom-right corner makes the window jump so the corner no longer follows the pointer. Pressing on the login status text in the title area does not drag the window as the rest of the title does. After resizing from the left or top edge, the next start restores the new size at the old position. All of these should behave as they did before the menu bar.

The form does its own move and resize handling. In Form_MouseDown it builds a title strip plus four edge bands, and in the mouse-move handler it picks a resize type and cursor from where the pointer is. The bottom band and the two bottom-corner tests measure from this.Height. The bottom-right resize sets the new size straight from e.X and e.Y, on the idea that the pointer is relative to the form's top-left corner. When the layout-changed flag is set, the save path stores ClientSize into MainSize and calls SaveData.

That idea held while the form had no menu. Now the form is given m_MainMenu as its Menu, so the menu bar sits above the client area. Mouse coordinates are client coordinates, which start below the menu. this.Height still counts the menu bar, so a band drawn at this.Height minus m_nMouseRegion falls past the bottom of the client area, where the form never gets mouse events. The bottom edge and the bottom corners become hard or impossible to hit. In the bottom-right case, e.Y is short by the menu's height, so setting the form size to it shrinks the window by that much and the corner drifts away from the pointer.

My fix is to measure the vertical bands in client terms. The left and right bands get ClientSize.Height as their length, and the bottom band, the bottom-left and bottom-right corner tests, and the plain bottom test all use ClientSize.Height. For the bottom-right resize, m_oFormRect is a full form size, so I add this.Height minus ClientSize.Height to e.Y. I could subtract a fixed menu height, or use PointToScreen and compare against Bounds, but the difference of the two heights is always current. It also covers a menu that wraps onto a second line after a narrow resize, and it uses the same quantities the handlers already use. I leave the horizontal side on this.Width as before, since the menu only changes the vertical offset. The top band and title strip already start at 0 and m_nMouseRegion in client terms, so they now sit just under the menu, which is what I want.

The login status label m_lbLoginStatus probably sits over m_pnlTopTopCenter. A press on the label goes to the label, not the panel, so dragging there does nothing. I give it the same m_Pannel_MouseDown, MouseMove, MouseUp and MouseLeave handlers the panels use, so the whole title reads as one drag surface.

A resize from the left or top edge changes Location as well as size. The save path only stores MainSize, so the saved position can stay behind. I also store this.Location into MainPosition beside MainSize before SaveData. Whether plain moves already save the position elsewhere still needs a look, but writing it here is harmless and keeps the two values together.

A test should attach the menu and check five things. A press in the last few client pixels at the bottom gives the SizeNS cursor and resizes. The bottom-left and bottom-right corners give their diagonal cursors. A bottom-right drag keeps the corner under the pointer with no jump by the menu height. Pressing on the login status label and dragging moves the window. After a resize from the left edge, a restart should restore both the new size and the new location. It is also worth checking once with the menu wrapped onto two lines.